Crabs sometimes vanish before they ever appear. If a crab is updated before its spawn window opens, it is disabled right away. It should stay registered until its window opens and be disabled only after the window closes. Crabs not marked as existing should never be registered or wired into the game area.

In the update loop, the branch that fires when the current time is outside the crab's active window is a plain else. It catches times both before spawnTime and after spawnTime + sustainTime, so an early update calls DisableCrab on a crab that hasn't had its turn yet. The comment there says this outright. I'll narrow that branch so DisableCrab runs only when currentTime is greater than crabGroup.spawnTime + crabGroup.sustainTime. Before the window, nothing happens and the crab stays registered. The boundary is strict, so a time exactly at the end of the window doesn't disable the crab in this branch. How the window check above treats that exact moment still needs a look.

Setup has a related gap. Right after cb.InitCrab, the code registers the crab with pv.AddCrab and goes on to the game area. When exist is false I'll return before registration. Where exist gets set still needs checking; it may depend on InitCrab. Tests should cover three cases. An update before spawnTime must leave the crab registered. An update past the window must disable it. A non-existent crab must never reach pv.AddCrab.